The cached mouse-handler delegates across the calendar and Gantt panels have cryptic names such as meh, meh1, meh5 and meh7. A reader cannot tell which callback each one wraps without tracing it back to where it is assigned. That makes attach/detach pairs hard to audit. Each field and parameter should be named for the handler it holds, so that it reads clearly at every subscription site. Behaviour must stay unchanged.

In this calendar panel, the constructor stores ShowMenu in a readonly MouseButtonEventHandler field called meh. It passes that same delegate into every MonthCalendar it builds across the calendar_rows by calendar_columns grid. MonthCalendar takes it as a parameter, also called meh, and subscribes it to MouseRightButtonDown on each CalendarDay. The name says only that it is a mouse event handler, not that it opens the context menu. The Gantt bar class and the Gantt panel have the same pattern: meh, meh1, meh2, meh5, meh6, meh7. There, detaching with -= in ClearConnectors depends on using the identical field, so an opaque name invites mistakes.

I'm renaming rather than replacing the fields with method-group subscriptions. Method groups would create a new delegate at each += site. The Gantt bar's ClearConnectors detaches the stored instance, and a comment there says the fields exist so the same delegate instances can be detached. A method-group -= would probably still work by equality, but keeping the fields keeps the intent explicit. The new names describe the target: showMenuHandler, selectedArrowHandler, and in the Gantt panel mostrarSEHandler, recMouseHandler and so on. The panel names follow the Spanish method names.

This is a pure rename. In the calendar, the field, the assignment, the MonthCalendar argument and the constructor parameter plus its one use all change together. I leave connector_meh and sah alone for now. Tests need only show that right-clicking a day still reaches ShowMenu and that ClearConnectors still detaches the arrow handlers; the build catches any missed reference.